In the merchant offer roll, the filtered list of consumables is named `rarer`, yet it holds everything that passes the rarity filter, common items included. The name misleads anyone reading or changing the offer logic, so it should describe what the list really holds. Behaviour must not change.

In the merchant offer loop, I build a list from `pool` that keeps every definition with rarity below 2. Each rarity-2 entry stays only if `random()<.22`. If that list ends up empty, it falls back to the whole pool. For slot 2 it narrows to "ward" or "rewind" when either is present. Then it picks one entry at a random index, clamped to the last element. The variable is called `rarer`, but most of what it holds is common stock, so the name points the wrong way. The sibling cleanups elsewhere, `danger` to `others` and `basis` to `perMille`, fix the same kind of misleading name.

I am renaming it to `candidates` and leaving the logic alone. The order of `random()` calls has to stay exactly the same, because the filter draws once per rarity-2 item before the index draw, and seeded runs depend on that sequence. A regression test should fix the seed and assert that the three offers match before and after.